Every place that attaches, fires or matches an event has to cast its FEventDefine member to uint, because the dispatcher and listeners work with uint keys. This is noisy and easy to get wrong. Event IDs should be usable directly as uint keys, with no change in behaviour.

Right now each call site casts explicitly, either as (uint) or sometimes (UInt32). That covers FireSynchorEvent, FireAsynchorEvent, AttachListenerNow/Next, DetachListenerNow, the eventKeyArray initializers, and the switch or if checks inside OnFireEvent. In FUISpecialTip, for example, both the array entry and the case label for FMSG_SHOW_UI_SOECIALTIP carry the cast. The likely cause is that FEventDefine is an enum while every consumer takes a uint. I plan to make its members uint constants and then drop every cast.

I need compile-time constants, not static readonly fields, because the members appear as switch case labels. A static readonly uint would also let a cast-free entry sit in the uint array. The numeric value of each event has to stay exactly the same so existing listeners still match. Many files are involved, and every cast needs to go, including the (UInt32) spelling. The build is the main check. Beyond that, a test should confirm that a fired event such as FMSG_SHOW_UI_SOECIALTIP still reaches the listener registered for it.